The Live settings pane no longer builds against the current Live presentation layer. Its job description and prepared answers pages still refer to sub-page names that have since been renamed. The pane also calls a confirmation helper by an old name, carries a namespace import it no longer needs, and scatters per-page UI state fields across its partial files. The pane should compile cleanly and use the current sub-page, tab and helper names. Both pages should keep their titles, automation ids and back titles, so the UI and UI automation behave exactly as before.

The job description page and the prepared answers page are each built by one method in this partial of `LivePane`: `BuildJobPage` and `BuildPreparedPage`. Each method registers its page with `AddPage(PageKey(...))` and then builds a header from `LiveSubPages.Title`, `TitleAutomationId` and `BackTitle`. Today both methods pass `LiveSubPage.Description` and `LiveSubPage.Prepared`. The sub-page names now spell out what each page is, so these references need to become `LiveSubPage.JobDescription` and `LiveSubPage.PreparedAnswers`. The sibling partials are moving the same way, with `LiveSubTab.Answer` becoming `Responses`, `Listening` becoming `Audio`, and `LiveSubPage.AnswerAdvanced` becoming `AnswersAdvanced`. The drill-in row labels in the field declarations already read `LiveSubPages.Title(LiveSubPage.JobDescription)` and `PreparedAnswers`. If this file keeps the old member names, the build breaks.

I am only changing which enum member is passed. The literal strings stay the same: "liveModeJobDescription", "Job description", "liveModePreparedAnswers" and "Prepared answers". So the automation ids and visible titles that tests look for should not change, as long as the title lookups map the renamed members to the same text as before. I still need to check that mapping in `LiveSubPages`. `PageKey` has to produce the same key from `JobDescription` that `Open` receives when the drill-in row is invoked. Otherwise navigating to the page would find nothing.

Where the view model's state is applied, the pane opens a confirmation dialog when `vm.Confirmation` is set, `_confirm` is null and `XamlRoot` is present. It calls `ConfirmAsync` without awaiting it. That helper is now `ConfirmAndUseSharedAsync`, so I am updating the call and keeping the guard and the discard exactly as they are. The task is still not awaited, which keeps the method returning at once as its comment says. Only the name of the method being called changes.

The `ValneLio.Windows.Projection` import no longer serves anything here, and the other partials are pruning their unused imports too, so I am dropping it. Before I do, I need to confirm that nothing left in this file resolves a type from that namespace.

This file also declares several fields in the middle of the build code: `_sectionOverrides` for the job analysis disclosures, and `_showingAllTopics`, `_expandedTopics` and `_topicOverrides` for the prepared topics list. The field-declaration partial is being reorganised so that controls are initialised where they are declared. I want all pane state to live in one place, so I am removing these declarations from here. The code in this file still uses them: `BuildJobAnalysis` relies on the section overrides surviving a rebuild, and `BuildPreparedList` relies on the topic choices. Each field therefore has to be declared exactly once somewhere in the class, with the same type and an empty initial value. I need to check this carefully. A missing declaration fails the build, and a duplicate one fails it too. The fields must also keep their current behaviour: they stay per-instance and keep what the user opened or closed across rebuilds.

To test this, the build should pass first. After that, a UI test should open Job description and Prepared answers from their drill-in rows and find the headers by their existing automation ids with unchanged titles and back titles. A second check should expand a topic, change something unrelated that causes a rebuild, and confirm the topic stays disclosed. The same check should cover an analysis section. A confirmation raised by the view model should still open a single dialog and never stack a second one.